The item shop's reroll has nothing to spend. It draws on the hero's LongBarUnsatisfactory buff, and that buff is not yet set up in the start scaffolding: it has no runtime logic, no sound and no stack limit. A reroll should spend one charge and fail when the hero has none.

In this setup code the buffs are loaded from Resources and prepared before use. The earlier buff is given Prefabs.BlankPerkLogic, a blank AK.Wwise.Event for SfxOnAdd and a lifetime. The reroll charge, StaticDataBuff_LongBarUnsatisfactory, gets no such preparation, so probably adding it to the hero's AcBuff would fail or carry no stack count. I load it the same way, give it the blank logic and a blank add event, and set DefaultStackCapacity to 3 so charges stack up to a cap. I set no lifetime, because a charge is probably meant to stay until it is spent, though that still needs a check against the asset's defaults. A short comment next to it says it is the shop's charge, one stack per reroll.

The shop itself and the call to FillItemShop are set up elsewhere. The test I want adds the buff to the hero and checks two things. A reroll with no charge leaves the card as it was. A reroll with one charge draws the item perk that was left out and removes the buff, and the run logs no errors.